Opening a lesson from a course's contents should show the lesson page, and tapping an image inside a lesson should open a zoomed view. Paying for a course or a lesson should work too: a phone shows a payment popup, and a tablet shows a full payment page. Paying then leads to an in-app web payment view. A course's financial information should also be reachable on both phone and tablet. Right now these screens cannot be reached by navigation, so these flows dead-end.

The app's shell constructor registers every navigable page with Routing.RegisterRoute, and every popup with RegisterPopup<TViewModel, TPopup>, which maps a popup to its view model. Routes exist for course details, dialogs, messages, course editing, mailing and the photo editor. Nothing is registered for the lesson page, the image zoom popup, the financial info pages, the payment web view or the course payment page and popup. Navigation calls to those routes, or popup interactions for those view models, probably have no target. The fix is to register them alongside the existing ones. I'll put the lesson page and image zoom next to course details, and the payment and finance screens after the mailing group.

The payment page route name lives in PaymentNavigation.COURSE_PAYMENT_PAGE and not in Routes. The helper that does Navigate.Handle with that constant is the only place that opens the page, so I register it with the same constant and avoid a second copy of the string. On a phone that helper raises the CoursePaymentPopupViewModel interaction, so the popup has to be registered as well. Finance has separate phone and tablet pages, so both routes are registered. Tests should open a lesson from course 3's contents and check that LessonPage appears. Tapping a course should show CoursePaymentPopup with the price, and paying should land on WebViewForPayment. Going back should return to the start page with the course still unpaid.